The transport direction dropdown has its own hard-coded list of entries, while its handler looks up the chosen direction by position in the program's own direction list. If the two lists differ, a choice can map to the wrong direction or fail. The dropdown should offer exactly the known directions, each one selectable.

Today the designer fills cBxTransportDirection with five literal strings: "toLeft", "toLeft, mirrored", "toRight", "toRight. mirrored" (with a period where the others use a comma) and "keep direction, but mirror". The change handler does not read the item text. It takes SelectedIndex and indexes ProjectParameters.directionItems with it, with no range check, then compares the resulting text to move the selection. That only works if the designer list and directionItems agree in order, length and spelling. Nothing enforces this, and the odd "toRight. mirrored" entry suggests they have probably already drifted.

I would rather not patch the literals to match again, because that keeps two copies that can drift later. Instead I fill the combo from ProjectParameters.directionItems directly in the designer's AddRange. Then the list is the source the handler indexes, and any valid SelectedIndex is in range. An index of -1 still throws, so that comment needs rewording rather than removal. A test should check that the combo's items equal directionItems and that choosing the last entry, then an earlier one, works without error.